Updating a hierarchy header or item with its existing code but a new short description (or other field) fails with "No changes detected", and nothing is saved. Only a change of code counts as a change today. An edit to the descriptions, comment or location of a header, or to the name or other fields of an item, should be saved. A resend with identical values should still report "No changes detected".

Right now updateHierarchyHeader queries for a header with the same Code and HierarchyHeaderId. If that query finds anything it returns "No changes detected", and the factory's own comment admits the descriptions are ignored. updateHierarchyHeaderItem follows the same rule on HierarchyCode and HierarchyId. The test covers the symptom but hides it: its "unchanged" call sends only the code, and because omitted fields overwrite stored values with null, that call would now count as a change. So the test must send ShortDescription = "Divisions" for the resend to stay unchanged. It should then send "Divisions and units" and check that the call succeeds and the stored ShortDescription changes.

I'll keep the existing code lookup and extend its condition rather than rewrite the update path. For headers, compare ShortDescription, LongDescription, Comment and GeographicLocation against the found row. For items, compare HierarchyName, CostCentre, CanLink, the entity and the other sent fields against the loaded Hierarchy. Using object.Equals keeps null-to-null comparisons from throwing. Separately, the lookup branch that filters by HierarchyHeaderId should not be taken when a HierarchyId is also given.